The test suite has no coverage of undo and redo. I want tests that check three things on the free mannequin. Pressing undo and redo steps back and forward through the edits, and each step puts the joint's rotation back to the pose it had at that point. The selection label shows "Undo: i / n" as you move. The undo and redo buttons are hidden once there is nowhere left to go in that direction. A further test should show how much history survives after six edits, so later changes to the history limit cannot break it without anyone noticing.

The existing tests in this class drive the app through commands like "swipe", "press" and "tap". They check the joint pose and the UI output, such as the PlayerPrefs check that closes the previous test. None of them touch btn_UndoBackwards or btn_UndoForwards, so undo behaviour is unguarded. I am adding an E8 section at the end of the class, after the existing tests, in the same style.

The first test selects jaw0 and records three poses: the starting pose, the pose after a universal-lever swipe, and the pose after a free swipe. It then presses undo twice and redo twice. After each press it checks the label text, and after every press except the first redo it compares the rotation against the recorded pose. Comparing the rot arrays directly, not approximately, assumes undo restores the stored rotation exactly. That seems reasonable if the history stores the rotations themselves rather than applying an inverse. After three states, one undo should read "Undo: 2 / 3" and show the redo button. A second undo should read "1 / 3" and hide the undo button. Redo should then go to "2 / 3" and "3 / 3", hiding redo at the end.

The second test covers the capacity edge. My understanding is that the history is a ring of 10 slots and each edit uses two of them. After six aligned-axis swipes on the pelvis, the display should therefore count five states, and undo should reach back four edits. I record the pose after each edit, with index 0 as the start. Stepping back from "5 / 5", each label i should match the pose after edit i+1. This pins down that the oldest surviving state is the pose after the second edit, not the starting pose. The undo button should be hidden only at i == 1 and the redo button only at i == 5. I check both the shown and hidden conditions with Assert.Equal on a boolean. That way a button hidden too early also fails the test, not only one that is never hidden. The two-slots-per-edit arithmetic is my reading of the undo code and still needs a look against the actual implementation before I rely on the 5 in the label.

Both tests end with an assertion that StandIn.Engine.ScriptExceptions is empty, so a script exception thrown while wrapping around the ring surfaces as a failure. Testing the visible label and button state, rather than the internal indices, keeps the tests valid if the ring is restructured. The intended behaviour is a user-visible contract. I don't expect any production code to change for this.